Saving a measurement log as CSV fails in one case. After STOP, then WEITER with no new readings arriving, then STOP and SAVE, the log is empty and the save breaks when it builds the header. Saving should succeed and write the usual header and column line. Separately, saving a picture over an existing, larger file leaves stale bytes at the end of the JPEG.

The header block writes the "Darum" line from Log_mrw.werte[0].measTime. After WEITER the werte list can be empty, so indexing it throws. The save then never reaches createKopfzeile, and the user gets no file and no success toast. The current reading, Log_mrw.wert, is always there and is already used for serial number, version and fuel. So when werte.Count is 0, I fall back to wert for the date and keep werte[0] otherwise. I considered skipping the date line when the log is empty, but that would change the file layout, so I leave the layout as it is. The row loop already runs zero times when the list is empty. A test should run STOP, WEITER, STOP, SAVE while the probe stays silent, then check for the saved toast and that the CSV's last line starts with the column header.

For the picture, File.OpenWrite opens the file without truncating it. Compressing a smaller JPEG over a larger old file leaves trailing garbage. File.Create truncates first, which is what I want here.